The title scene built for tests currently stops at the menus: choosing a game type and pressing start gets nowhere, because character creation and entering the world need pieces the scene never sets up. These include the board's hex art, the player prefab the network spawns characters from, the overworld camera, the per-slot create panels and the Enter Fahrul button. We want a test to walk from the title through character creation, with one slot per character after the camera pan, and on into the world. Each character should land on the start town and the first turn should begin.

Right now the title scene sets up a fixed list of managers (options menu, camera cuts, tables, input, GameLogic, GameFlow, GameFlowMC, lore persistence, visual params and a few more), then FTKUI, the system dialog, the main camera, the select screen and time of day, and finally the start-game and config screens. Anything past the config screen falls over. Board generation, encounters, the game tracker HUD, game events, the action point label and the location menu have no instances. The create-character root is switched off and never filled in. uiQuickPlayerCreate.CreatePlayer is being written to call PhotonNetwork.Instantiate on FTKHub.m_PlayerPrefab's name, and there is nothing sensible registered under that name yet.

My plan is to stay inside the existing pattern. The managers the new flow touches (HexGenerator, EncounterSession, EncounterSessionMC, uiGameTrackerHUD, GameEventManager, uiActionPointLabel, uiLocationMenuDisplay) go into the same loop, so they exist as singletons. I considered creating them lazily where they are first used. That would scatter scene setup across the code, and the whole point of this builder is to keep setup in one place.

For world content I am adding a BuildWorld step right after FTKUI is made, because it depends on GameLogic.Instance and FTKHub.Instance being present. It sets the GameLogic numbers that start-of-game code reads: the town teleport skill mod and the XP table. It creates an FTKHex that owns stone hero materials for every StoneHeroType. It builds sanctum and statue art objects under an inactive "Art" holder and points every sanctum and stone hero DB row at them, so building the board can instantiate something. It puts an OverworldCamera on the hub's overworld camera and keeps it off until the world is entered. It also replaces the hub's player prefab with a CharacterOverworld that carries a PhotonView and CharacterStats, and registers it with Resources under its own name so the network instantiate path can find it. A few steps need care. The prefab's own CharacterStats child has to be destroyed and replaced by the root component. Its HUD pieces (turn indicator, death, hud text) start hidden. It also gets a CharacterDummy child.

Prefabs must not show up as live objects or be found by lookups, so I need a small Hide helper. It reparents a prefab under an inactive "<name>Holder" child of its owner. I use it for FTKUI's POI name tag prefab, FTKHex's quest-lock fx and the quick-create prefab.

Character creation needs its own setup step, called from BuildStartGame. It hides the UI root, makes one target per GameFlowMC.gMaxPlayers named "Slot"+i, and hides the create prefab. It gives that prefab colour arrays, because Randomize indexes into them and CreatePlayer reads them, and it also gets an InputField behind the name input and a hidden Ready mark with a label. The Enter Fahrul button moves under the root, starts hidden and is wired to EnterFahrul. The randomize-party button needs a Button, because the flow checks its interactable flag. The select screen camera gets an Animator whose "pan" trigger leads to "complete", so creation can wait on the pan. Time of day gets a transition of 0.5 so a change of time takes time.

The tests should check the following. After character creation the map is ready, the start POI is in the Plains realm, three towns exist, the animator is in "complete" and the UI root is active. There should be m_ActualMaxCharCount create UIs, all owned by the local player. EnterFahrul must do nothing until every slot is ready. In the world, three characters sit on the start hex in turn order, the first with blacksmith health and gold, exactly one of them has the turn at GameFlow.m_StartTurnIndex, and the select screen camera is inactive.